The host scene exposes a visitor prefab only because tests need a walker to drop trash into a can. It is built under the building prefabs and is not a real scene prop. Tests should create their own visitor so the host scene carries only game props.

Right now BuildProps, after setting up the crate pickup, creates a "Visitor" object under _buildingPrefabs. It has a CapsuleCollider, a kinematic Rigidbody and a CharacterElement, and it is published through the VisitorPrefab property. Nothing in the props setup uses it. Only the trash-can tests instantiate it, at the can's Opening, so the can fills. That puts test scaffolding into the scene host, and the object sits among the building prefabs, where it probably has no business.

I'll remove the property and its construction from the host. In the test base class I'll add a NewVisitor(position) helper that builds the same three components on a fresh GameObject at the given position, which saves callers a separate Instantiate. The callers that do Object.Instantiate(Scene.VisitorPrefab, opening, ...) switch to the helper, and the one that destroys the visitor after 0.1f keeps that. The tests should still show fill 25% after the visitor is placed at the opening. I also need to search for any other references to VisitorPrefab.